When no specific ledger filter applies, the CPC code lookup returns its column as "a" rather than "CPLEDGECODE". Callers expecting a consistent column name get nothing. Separately, broker-response XML requests are written under a bare "Brkreq_" name, so those files collide instead of getting distinct names.

In the else branch of the ledger-code lookup, the query selects distinct CBENDPCODE from the firm-prefixed T_BENDP table with CTYPE='CPC', but aliases it as "a". The resulting DataTable from LD_DataTable therefore exposes a column named "a". Code reading the result by column name probably expects CPLEDGECODE, the name the other branch presumably uses, and fails or comes back empty. Renaming the alias to CPLEDGECODE keeps the query itself unchanged and makes both branches yield the same column. I should still check what the other branch aliases to and what reads dt.

In the XML request writer, a FormType of "BrkrResponce" yields the fixed content name "Brkreq_", so each broker-response request reuses one name and probably overwrites the previous file. Every other form type already gets bllBase.getFileName() appended. Dropping the special case gives all form types unique names. A test should check that the lookup's DataTable has a CPLEDGECODE column, and that two BrkrResponce requests produce different file names.